Two problems in the export and event-table code. When a PQDIF or CSV export fails in the background, the progress window still says the grid file was created. It should show the error message instead. Separately, interruption events never reach the N1 table, so they are missing from the report and need to be included.

BgwPqdifExportRunWorkerCompleted always calls _egp.SetFinish with "ExportGridFileCreated". If the background worker throws, RunWorkerCompleted still fires with e.Error set, so the user is told the export succeeded when it did not. I'll check e.Error first. When it is set, I finish with the localized "ERROR_OCCURRED" text plus e.Error.Message and return early. The CSV exporter's completion handler has the same flaw and gets the same guard, which keeps the two consistent. "ERROR_OCCURRED" probably already exists in the resources, but I still need to confirm that.

In the row classification, the switch on (int)row[3] has no branch for code 2 (Interruption), so those rows drop out of every table. They belong in tableN1, which I route with ImportRow just like the other codes. A test should check that a type-2 row lands in tableN1, and that a worker throwing during export leads to an error finish message rather than the success text.